When a company has no process date and someone creates a tiered pension scheme for it, such as "NHS Pension Scheme" through the GARRADEX pension operations, the company's process date should still be empty afterwards. Scheme creation must not invent or stamp a date the company never had. Today nothing pins this down.

The existing tests in this class open the company context, adjust company details, then log in through the API and exercise the tiered scheme operations, checking things like AlertTierChangeRecommended. What none of them covers is a company whose SgtblCompanyDetails.ProcessDate is null. Creating a tiered scheme probably reads the process date to work out tiers or effective dates. If that path falls back to a default date and saves it, the company quietly gains a process date it never had. Whether CreateGARRADEXPensionScheme does this still needs a look.

I'm only adding a test, with no production change, so that this behaviour is fixed in place. The test clears ProcessDate and saves. It then calls CreateGARRADEXPensionScheme with CommandOperation.Execute for "NHS Pension Scheme" and asserts that validation succeeded, reporting Messages(scheme) on failure. Finally it reopens the context to confirm ProcessDate is still null. Reopening matters because it checks the persisted state, not an in-memory copy.